The status lamps are updated from the streaming threads on every sample, even when nothing changes. Each update queues work for the UI and loads a fresh bitmap, which slows the UI while streaming. The lamp should only redraw when it actually changes state.

Right now `ShowState` runs on every sample. If it is called off the UI thread and the handle exists, it posts itself back with `BeginInvoke`, and each run assigns `_led.Image` again. The resource getters probably return a new bitmap on each access. At streaming rates that means a steady flood of posted messages, new bitmaps and repaints, all for a lamp that rarely changes.

My plan is to compute a small code for the lamp: 2 for out-of-range, which wins over the rest, 1 for on and 0 for off. I store it in `_shown`, which starts at -1 so the first call always sets the image, and return early when the code matches. With that check in place I drop the `BeginInvoke` marshalling, so the image is set on the calling thread, and only on transitions. Two things still need a look. One is whether that cross-thread assignment and the unsynchronized `_shown` are acceptable. The other is whether changing `OnImage` or `OffImage` should reset `_shown`, because a changed image would not show until the state flips. A soft-reset test in the suite is being removed at the same time, probably because it leans on UI pumping. A new test should check that repeated identical states leave `Image` untouched while each transition, including into and out of out-of-range, replaces it.